The STX/ETX packet receiver has two faults. A frame that fails its CRC check still ends up reported as a valid packet. A 32-bit value whose top byte is 0x80 or more comes out wrong when read, and it also fails to round-trip because the sender's byte order doesn't match the reader's. The receiver should reject corrupt frames and hand back unsigned values exactly as they were sent.

When the CRC fails, the receive state machine sets _pkt_state to CRCError and writes the trace line. It then overwrites the state with GotValidPacket under an "ignore for now" comment, so callers never see the error. I will remove that overwrite and leave the state at CRCError, keeping the trace message. Anything that relied on damaged frames getting through will now see them dropped, and the error-reporting wrapper's ExpectedCRC and GotCRC should report real values rather than the message length and the buffer byte at that offset. In GetUlong, every byte is shifted as an int, so a top byte of 0x80 or more sets the int's sign bit and turns the value negative before it is assigned to a ulong. I could mask the sum, but casting the top byte to long before the shift is simpler and keeps the value positive.

The reader takes the byte at idx as least significant, while Add(UInt32) on the transmit side writes the most significant byte first. I'll change the sender to little-endian so the two sides match. Tests should check that a corrupted frame leaves ReceiveState at CRCError. They should also check that 0x89ABCDEF sent through Add reads back unchanged from GetUlong, which covers both the sign problem and the byte order.